When a large image is loaded in the image viewer, the scroll bars cannot reach the image's last columns and rows. Part of the picture stays hidden under the bars or past the end of the scroll range. Scrolling all the way should show the image's right and bottom edges beside the bars.

Right now the viewer sets each bar's Maximum to the image size minus pictureBox.Width or Height, and sets LargeChange to a tenth of that. A WinForms scroll bar can only reach Maximum - LargeChange + 1, so roughly a tenth of the overflow can never be scrolled into view. The sizes are also taken from the outer Width and Height, not ClientSize. On top of that, the bars sit over the picture box, so the other bar covers the strip along the right or bottom edge. I'll work out the reachable range as the image size minus ClientSize, plus the opposite bar's thickness when that bar is visible. LargeChange stays a tenth of that range but is at least 1, and Maximum becomes range + LargeChange - 1. Visibility should also compare against ClientSize.

The existing test checks Maximum against image size minus pictureBox.Width, which no longer means anything. It should instead check that Maximum - LargeChange + 1 equals 800 - ClientSize.Width + vsBar.Width, and the matching expression with the height and hsBar.Height. That is the case where both bars show. I should also add a comment to the test saying why the other bar's thickness is included.